The data-access helpers in this utilities code dispose their command objects in `finally` blocks by first casting each one to `System.ComponentModel.Component` and then calling `Dispose`. The cast adds noise. It also ties cleanup to one base class, when all the code needs is something it can dispose. We want every one of these cleanup sites to dispose the command directly. Behaviour must not change: null checks, reader closing and the order of cleanup stay the same. The aim is to make the helpers easier to read and less dependent on a particular class hierarchy.

Right now each helper method declares `cmd`, runs its work in a `try`, and cleans up in a `finally`. That block checks `cmd` against null and then calls `((System.ComponentModel.Component)cmd).Dispose()`. In the reader-returning variants the same block first closes `result` if it is non-null, so the reader goes before the command. The pattern appears about a dozen times across what look like three parallel groups of methods, probably one per provider or overload family.

The cast was probably added so that `Dispose` would resolve on a type that could not see it directly, or it is just an old habit. Any ADO.NET command type implements `IDisposable`, so `cmd.Dispose()` compiles and calls the same override the cast path reaches. I still need to check the declared type of `cmd` in each method. If some are declared as an interface such as `IDbCommand`, `Dispose` is still available because that interface inherits `IDisposable`. The direct call is also safer. With the cast, a command type that does not derive from `Component` would throw `InvalidCastException` during cleanup. The direct call has no such dependency.

I could also rewrite these methods with `using` blocks, since that is the shape the code is clearly reaching for. I am not doing that here. The reader-returning methods close `result` and then dispose `cmd` in a particular order, and some methods nest the `try/finally` inside an `if/else`. Converting to `using` would restructure control flow and scope, and this change should only drop the cast. Every null guard stays exactly where it is, and `result.Close()` still comes before the command is disposed.

There is nothing else in this file to update. A related tidy-up elsewhere removes a redundant `(double)` cast on a zero literal in `DoubleParse`, and that is in the same cosmetic spirit. For tests, the existing behaviour should be pinned down. Each helper should leave its command disposed after a successful call and after a call that throws. The reader variants should close the reader before the command is disposed. A path where `cmd` was never assigned should leave it null and not throw from the `finally`.